In a networked match the in-game item store never becomes usable. Nothing enables it when the match starts, so opening it does nothing. Its in-match entries also stay blank instead of showing the items the store is configured to sell. When the last player joins, the store should be ready to open. Each empty entry should show the matching configured item. A purchase should go through the server into the selected slot and charge orbs. The bought item should then be usable, with a cooldown that ends. Without this, players cannot buy or use items in multiplayer.

Right now `MultiPlayerStoreManager.StartStore` only sets `storeEnabled = true`, and no part of the match flow calls it. `PlayerOwner` logs "all players are in, the match starts" and sets `allPlayers`, but it never touches the store. `OpenStore` probably depends on `storeEnabled`, so in a real match `isOpened` never becomes true. The only code path that ever called `StartStore` is the offline store test, which calls it by hand. That test hides the gap instead of showing it. The in-match `ItemTemplateInGame` entries under the store also have no source for their item, so they keep whatever `sName` the scene gives them, which can be empty.

The match-start handler in `PlayerOwner` is the natural hook, because the owner is what learns the match has begun. I'll call `MultiPlayerStoreManager.instance.StartStore()` there, guarded by a null check so scenes without a store keep working. Enabling the store earlier, in the store's own startup, is the other obvious option. That would open it before the match actually starts, which isn't what we want.

In `StartStore` I'll also fill the entries. I'll collect `ItemTemplateInGame` children with `GetComponentsInChildren(true)` so inactive entries are included. Then I'll pair them by index with `inGameStoreItems` and call `SetTemplate` on each pair. The loop stops at whichever of the two counts is smaller, so extra entries or extra items are simply left alone. I'll only template an entry whose `sName` is null or empty, so entries a designer has already set up keep their item. I still need to check whether `ItemTemplateInGame_MP` derives from `ItemTemplateInGame`. If it does, list-built buttons could be swept up here too. The empty-name check would still protect the filled ones.

The network cast fixture needs a change as well. `cooldownItems` and `cooldownToUseItem` are currently empty, both in the `Fields` set strings and in the in-code hero setup. Using an item in slot 1 would index past them, so both become three zeros to match the three item slots.

The new test runs a peer server with a `Potion` item whose `NetSkill.itemQuantity` is 2, and gives the hero `currOrbs=50`. On the client, the scene holds a store with one blank in-match entry, a `NetItemInformationInGame` list, and three slot texts. The test connects and repeatedly calls `OpenStore` until `isOpened`, which proves the match start enabled the store. It then pins down several behaviours:
- The listed `ItemTemplateInGame_MP` shows `ItemHealth` at price 30, and the blank entry now has `sName` `ItemHealth`.
- Buying through the entry takes 30 from `ItemInformation.gold` (40 to 10).
- Before the orbs are set, a multiplayer purchase shows `notEnoughCash`.
- With 50 orbs and slot 1 selected, the server sale makes slot 1 read "2" and leaves 20 orbs.
- `UseItem(1)` greys the slot and puts it `InCooldown`, and it later returns to `Ready`.

The old offline store test in the item tests goes away, since the networked test covers the real path. Its `Make`, `ItemPrefab` and `Heal` helpers become `internal` so the new test can reuse them.